The NumericValue library now exposes its range types from a class instead of a namespace, and it has one shared range kind for "the value must lie between these bounds". This pump plugin still imports the old namespace and uses its own range-kind name for the maximum-pressure dialog. It should build against the new library, and the dialog should still only accept pressures from 200 up to the current maximum system pressure.

Right now the file imports Agilent.LabDeviceToolkit.Windows.Forms.NumericValue as a namespace. The maximum-pressure prompt builds new Range(200, MaxSystemPressure, Range.RangeType.StartToEnd) for its text box. Since NumericValue is now a type, that import no longer resolves, so I turn it into a static using. Range, and RangeType nested inside it, then stay usable unqualified, and the body needs only the enum edit. Call sites elsewhere each picked their own enum name for the same idea: HardMinMax, BothLimited, Inclusive, OpenLeft, CaseClosedClosed, Inclusion, even OUTSIDE. I move this call to the single agreed member, WhiteList, instead of keeping a local alias, so every caller means the same thing. The other plugins and screens need the same import and enum update.

The bounds stay 200 and the MaxSystemPressure result value. I still need to check whether WhiteList includes both endpoints, as StartToEnd presumably did. A test should check that 200 and MaxSystemPressure are accepted, that 199 and values above the maximum are rejected, and that the default from DialogStartPressure still validates.